In the modpack update preview, the runtime section (shown when kind is 4 or higher) prints a separate mod tally note under the runtime summary: added, updated, deleted and kept. That line repeats information the preview already gives and clutters the section. It should be dropped, while the runtime summary and the notice about a changing game version or loader stay.

Right now, when kind >= 4, the controller adds the RuntimeSummary text first. It then filters Changes to the entries whose FolderName(change.Relative) is "mods", compared without case, and counts them by Classify into 0 new, 1 updated, 2 deleted and 3 kept. Those counts go into a Theme.Note. After that it checks CurrentMinecraft and PackLoaders against Plan.Package and, if any differ, adds the reinstall Notice.

I want to delete only the filter and the note and leave the rest of the block alone. The tally is presumably already visible in the change list elsewhere in the preview, but I still need to confirm that the same per-change information really shows up there. Classify and FolderName may have no other callers once this goes. I need to check that, and if they are unused I either drop them or accept the warnings.

A test should check three things: with kind >= 4 the list has the runtime summary and no tally note; the version/loader notice still appears only when something differs; and kind < 4 is unchanged.